The boss class carries its own line-of-sight check, FoundPlayer, that nothing in the class relies on any more. It adds maintenance burden and has confusing behaviour at the edges. I want it gone so the boss keeps only the logic it actually uses, as part of a wider pass that removes duplicated helper code across the project.

FoundPlayer only checks anything when DistanceFromPlayer is at most 500. It builds a vector from Bounds.Center to playerCenterVector and steps toward the player in increments of roughly 24 pixels. It returns false on the first block whose kind is neither None nor NonePattern. The walk starts from position rather than the centre the route was measured from, so the stepped points are offset from the line being tested. When the distance is zero, lengthRate is 0 and diff divides by zero, but the loop never runs, so the method still returns true. Beyond 500 it always returns false.

I'm removing it outright rather than repairing those quirks, because the boss probably doesn't call it. Before deleting, I still need to search the project for callers of FoundPlayer on this type and check whether a base-class version would now be used instead. Its two inputs, DistanceFromPlayer and playerCenterVector, may still be used by SetChase or other members, so I'll leave them in place. A test should confirm that the boss's chase behaviour through SetChase is unchanged after the removal.